In a networked match, when the peer's shot kills one of our players during the peer's turn, the Profe arrives, carries the player off and then passes the turn from our side. The peer then passes it again when its turn ends, so a turn gets skipped. A throw off the map can do the same. The turn should pass exactly once, by the side whose turn it is, so both machines stay on the same player and nobody loses a turn.

Right now `ProfeController` passes the turn once it reaches the top, provided it is not remote, the active player has not changed since it came, and no burst shell (a bullet without its `Rigidbody2D`) is still waiting. That check ignores whose turn it is. On the host, a Profe fetching a local player during the peer's turn therefore calls `GameManager.nextTurn`. The peer's `restartTimerNow` later passes the turn again. `PlayerController` is worse: when a player leaves the map it calls `nextTurn` with no check on whose turn it is or on a pending shell.

I want one rule that both places use. Neither the Profe's exit nor a player leaving should pass the turn while the active player belongs to the remote side, or while a burst shell is pending. I'll add that rule to `GameManager` and call it from both places. I won't copy the Profe's inline condition into `PlayerController`. The Proton laser should also destroy its body before `WaitTime`, so that it counts as a pending shell and its own pass is the only one.

In this test, the peer fires a shell with 150 damage at player 1 and I fire the Profe's `despachar` event by hand. Once the Profe is gone, no `controlledPlayer` should have been sent. After the peer's `restartTimerNow`, exactly one should be sent. Because player 1 is now dead, the later loop of eight `restartTimerNow` calls should name only player 2 on that side, not players 1 and 2. The solo tests should check that a kill and a throw each pass the turn once. The test helper has to fire the dispatch event itself.